The xUnit test methods in the PiconCreator.Tests classes are named in all lower-case snake_case, such as picon_folder_gives_each_row_its_logo. This does not follow the usual C# convention that method names start with a capital letter, so analyzers and style checks flag them. Every test name should begin with an upper-case letter. The sentence-like wording stays, and no test's behaviour changes.

In this test class, every [Fact] method's name starts with a lower-case word. Examples are browsed_logo_is_previewed_at_the_output_size, save_writes_the_preview_under_the_reference_or_deletes and preview_sheet_draws_the_selected_logos_two_a_row. The services tests and the index and search tests use the same lower-case style. The cause is only naming; the bodies, which drive the form through FormDriver, are fine. I want to capitalize the first letter of each name and keep the underscores. The names read as sentences, so converting them fully to PascalCase, like PiconFolderGivesEachRowItsLogo, would hurt readability in the test runner output. Changing only the first letter satisfies the casing rule with the smallest rename.

The same rename has to go through the other test classes in the project, including Lamedb_lists_the_tv_and_radio_services_by_name, Header_click_sorts_by_that_column, Cleanup_deletes_the_files_of_no_service and Closing_stops_a_running_index. Otherwise the suite stays inconsistent. The test methods are probably never called by name from code, since xUnit finds them through reflection. Still, I should search for any test filters, scripts or documentation that name a test and update them. Nothing new needs testing. The check is that the suite builds and the same set of tests runs and passes under the new names.